The player controller is hard to follow because several members have names that say nothing about their purpose. The nearest bomb and its distance are called `_target1` and `distance1`. The combo counter is a field named `a`. The tutorial-advance callback is `abc`. The skill coroutines are `aaCloud`, `aaKatana`, `aaPike` and `aaSkill2Zed`. Anyone working on combos, bomb targeting or the tutorial has to trace each use to learn what it is. I want these named for what they do, with the comments updated to match and the clone controller named the same way. Gameplay must not change at all.

Today the controller tracks two targets. `_target` is the nearest enemy. `_target1` is a bomb that `FindBoom` picks when one is within 2 units, and `distance1` holds the distance to it. Every follow-stick attack routine reuses `distance1` as a scratch variable while it loops over `GameManager.AllBoom`. The combo counter `a` goes up by one on each Spine "chuyen" event. Update checks it against 0 to 4 to choose attack1 through attack5, and `AnimationComplete` sets it back to 0. None of this logic is wrong. The trouble is that the names hide it. `a` in particular is a single letter sitting among the action flags, and the comments already have to say "the combo counter a" to explain it.

I'll rename by meaning. `_target1` and `distance1` become `_targetBoom` and `distanceBoom`, which mirror the enemy pair and make the `FindBoom` relationship obvious. `a` becomes `comboStep`. The coroutines become `spawnClouds`, `spawnKatanas` and `spawnPikes`. `aaSkill2Zed` becomes `hideZed`, because all it does is wait 20 seconds and deactivate `PlayerPhanThan`. `abc` becomes `NextTutorialStep`, since it increments `GameManager.number_tutorial` and cancels its own pending calls. I considered renaming only `a` and leaving the rest. Partial cleanup would still leave `abc` and the `aa` coroutines unreadable, and the clone controller already duplicates the same combo and bomb logic. So I'll apply the same field names there and fix its summary, which wrongly says it drives the hero rather than the clone.

The one rename the compiler can't check is `abc`. It is called only through strings: two `Invoke("abc", 0.5f)` calls, in the left-move and right-move tutorial branches, plus the `CancelInvoke("abc")` inside it. If either string is missed, Invoke silently finds nothing and the tutorial stalls at step 0 or 1. So I'll change both Invoke strings and the CancelInvoke string together. I also need to search the project for any other string reference to `abc`, such as a SendMessage or an inspector-wired callback in a scene. The coroutines are started as direct method calls inside `StartCoroutine`, so the compiler will flag any call site I miss. The same goes for `a`, `_target1` and `distance1`.

Serialization is the other thing to check. `_target1`, `distance1` and `a` carry no `public` modifier, so inspector data should not be affected. I'll leave the public GameObject fields such as `Boxskill1` and `Effskill2Katana` alone, because renaming those would drop their serialized references in scenes and prefabs. The Spine animation names and the "chuyen" event string stay exactly as they are.

I'll also reword the comments that mention the old names. These are the combo explanation in Update, the `AnimationComplete` summary, the note about the fifth hit, the tutorial note that points to `abc`, and the note inside `NextTutorialStep`. That way the documentation doesn't point at identifiers that no longer exist.

A test should confirm that behaviour is identical. Repeated taps should still chain attack1 through attack5, with weapon 8 setting `isAtk4` on the last hit. An idle gap should still reset the combo to the first hit. A bomb within 2 units should still be picked up as the bomb target. A left or right move at tutorial step 0, and again at step 1, should advance the step exactly once after half a second, even with repeated moves during the delay. Casting skill2 with cloud, katana, pike and Zed should still spawn and clear their effects, and the clone should still hide after 20 seconds.